The test harness pulls the user, game and config models off the boot scene's main object in several places, and each place repeats the same lookup. The level scene only keeps the config model as a local, so a test cannot reach it afterwards. It also keeps a few helpers private: the bubble prefab builder and the reflection setter for private data fields. And it can only count every bubble on the grid, not the bubbles of one kind. I want one shared model lookup, the config exposed, those helpers open to other tests, and a way to count only the grid bubbles that match a condition.

Right now `LevelScene.Models` gets the `BubbleAgeManager` from `main` and casts three models out of `GetModel`. The config is only a local, while `user` and `game` become fields. The same four lines also appear in the game driver, in `UIScene.Use` and in the remote tests. So I'm putting that lookup into one static `Scene.Models(main, out user, out game, out config)` and calling it everywhere. In the level scene I'll add a public `config` field so the `out` can fill it. Tests then get at the level config that `Models` sets up: `Levels`, `gameConfig` and `appConfig`.

Other tests are going to need to build bubbles and fill private data fields the way the parsers do. So I'm making `Prefab<T>` public. I'm also making `Set<T>` public static, with a comment saying it sets private fields, as the data parsers do. I considered copying these helpers into a new test class, but the copies would drift apart, and making them public is cheaper.

`Count()` walks lines 0 to 29 and columns 0 to 20 and counts the cells where `At` isn't null. I'm giving it an optional `Func<Bubble, bool> match` that defaults to null. That keeps every existing `Count()` call working unchanged, and a given predicate only counts the bubbles it accepts. The predicate runs only on cells that aren't null, because of the null check that comes first. When a predicate is given, the loop calls `At` a second time on each non-null cell, which is fine for a grid this small.

Other code has to change along with this. `Scene` needs the `Models` helper, and the game driver and UI harness need to call it. The remote tests' private `Run` moves to `UIScene.Run(main, task)`. Existing level tests should keep passing as they are. A test worth adding would count the bubbles of one type on a known layout, and check that `config.Levels` holds the level that `Models` created.